Presentations can be exported to animated GIF, AVI and MP4, but the export pane saves the chosen format as an ExportFormat in XML. The serializer does not know about these video formats, so saving or restoring them fails. The video formats need to round-trip through the saved XML like every other format.

The abstract ExportFormat carries XmlInclude attributes for each concrete format, from AIXFormat through XLSXFormat, because the export pane writes its setting typed as the base class. XmlSerializer only handles derived types it has been told about. The new VideoFormatBase subclasses, AnimatedGIFFormat, AVIVideoFormat and MP4VideoFormat, are not in that list, so serializing one probably throws an InvalidOperationException about an unexpected type. I add an XmlInclude for each of the three leaf classes on ExportFormat, next to the others. Another option is to pass extra types to the XmlSerializer constructor wherever it is built, but the attribute list is the pattern already used here, and it keeps every caller correct.

VideoFormatBase is abstract and is never the runtime type, so I leave it out. Its FrameRate, Quality, HonorPageAdvancement and DefaultPageDuration are public read/write, so they should serialize as elements. A test should round-trip each of the three formats through an XmlSerializer typed as ExportFormat. It should check that the concrete type and these four values survive. The dock pane code that builds and restores settings still needs a look to confirm it handles these types.